Mass tools cannot be run twice. AvailableBW, AvailableCPU, SerialPortReader and probably the other tools throw on a second Start of the same instance. Some also crash their worker thread when started before anyone subscribes. A tool should be startable with no subscriber, stoppable, and startable again, and then deliver its readings to whoever has subscribed by then. That lets an application pause and resume awareness without rebuilding its tools.

Today each tool builds its worker Thread once. In SerialPortReader and AvailableCPU that happens in the constructor, and the comments in SerialPortReader and AvailableCPU say the thread is created once. Start just calls m_toolThread.Start, so a second Start on the same instance throws ThreadStateException. Separately, DataReadyEvent is a bare event. In AvailableBW, MeasureFunc raises it straight away, and with no subscriber that throws NullReferenceException on the worker thread. That is why callers must call AddSubscriber before Start. I'll have Start create a fresh thread every time. I'll also initialise DataReadyEvent to an empty delegate. I prefer that to null checks, because it covers every place the event is raised, including any I'd otherwise miss. AvailableCPU's mbStarted guard should still block a double Start while it is running. How Stop ends a thread that is asleep in its loop still needs a look. The remote-address tool in the first test probably needs the same two fixes in its own file.

The tests should pin down the real sequence: start with no subscriber, stop, add a subscriber, start again, and get the expected reading. For AvailableBW that is 5.38, for AvailableCPU 0.7, and 12.0 for the echo tool. For the echo tool, the first run also has no remote address, so its polls time out with no one to tell. For SerialPortReader, a second Start should return true.